The host always begins at build index 0, the splash scene. Scenes outside the build list, like Flurry's Sample and Soomla's store Example, cannot be played directly. The host should be able to start in a named scene, from the command line and from tests, the way the editor plays whichever scene is open.

Today Host.Start resets the FrameDriver, applies the options, configures services and then always calls FrameDriver.LoadLevelNow(0) before running one frame. The only way to reach another scene is to do what MenuTests' StartWithOnly does: temporarily replace Host.Scenes["splash"] with a builder lambda, then restore it. That is brittle, and it is not available from the command line. I am adding a Scene string to HostOptions. Null keeps the current behaviour of loading build index 0. Otherwise Start calls the name overload of LoadLevelNow. I am putting the choice in the options rather than adding a separate start method, so the CLI and tests share one path.

The Sample and Example scenes get [Scene] builders. Program parses --scene. StartWithOnly goes away, and those tests construct a host with the scene name instead. What an unknown name does depends on LoadLevelNow's handling, which I still need to check. The tests should pin down that Example opens its window at start and that the Sample buttons log their events.